When the lamp widget is told to end, its lamps do not settle right away. The looping animation keeps running until its current pass finishes and can overwrite the end colours. End should stop the animation at once and leave both lamps in their intended final colours.

Right now End sets _lamp2's colour twice, first to the warm 0.9-alpha colour and then to the 0.1-alpha one, so _lamp1 is never touched. That looks like a typo: the first assignment was clearly meant for _lamp1. After that, End only sets _endLamp. The running DOTween tweens on _lamp1 and _lamp2 keep going. They can overwrite the colours we just set, and the loop only stops when _lamp1's OnComplete next checks the flag and skips the restart in ShowLamps.

I'll call DOKill on both lamps before assigning the colours, and fix the first assignment to target _lamp1. Killing without completing means OnComplete doesn't fire, so ShowLamps won't restart. I'll still set _endLamp in case something else calls ShowLamps. The summary comment on ShowLamps should drop "after the current pass". A test should call End mid-animation and then check that both colours hold their final values on later frames and that no new tween starts.